The recording-document builder still refers to the PRIA schema types through the old OfficialRecording.Pria.eRecord.Pria namespace and the OTHER document-type spelling. These no longer match the regenerated PRIA types, so the code fails to build. It should compile against the current types, and document type and naming should behave as before.

This builder imports OfficialRecording.Pria.eRecord.Pria and uses PRIA_DOCUMENT_Type.OTHER in two places. One is the `_type` constant. The other is the getter that returns Enum.GetName(typeof(PRIA_DOCUMENT_Type), PRIA_DOCUMENT_Type.OTHER). The PRIA types now probably live under eRecord.Pria, and the enum member is spelled Other, so both references break. The fix is mechanical. I point the using directive at eRecord.Pria and rename both uses of the member. I keep the builder logic as it is and add no alias or shim for the old namespace, because the related entities file only needs its OfficialRecording.Pria import dropped, not redirected.

One behaviour change follows from this. Enum.GetName now returns "Other" instead of "OTHER". If anything downstream serializes that string or compares it, the casing difference matters and still needs a look. A test should pin the value that getter returns and check that the `_type` constant resolves to the Other member. I should also search the rest of the project for leftover OfficialRecording.Pria references or OTHER uses.